The Rlid17 axis command block still attaches its test-generator tag using an old spelling of the tag-inheritance option, which no longer matches how the register tag attribute is used elsewhere in the project. The Rlid19 axis commands use a different inheritance value for the same tag. The TestGenerator commands should carry the AxisCommands.TestSignalGenerator tag with the same inheritance wording and behaviour in both protocol versions, so tag lookups work the same way.

In the AxisCommands constructor, the TestGenerator child gets a RegisterTagAttribute for "AxisCommands.TestSignalGenerator". It passes the inheritance setting as a named argument, `tagInheritance: RegisterTagInheritance.First`. Across the Rlid17 and Rlid19 code, usages of the register API are being moved to one set of names. RegisterTagInheritance.Component, .Always and .First become .Inherit, and the access flags ReadMask, Commit and NonVolatile become Read and Persistent. Because this call uses a named argument, it depends on both the parameter name and the enum member. I think both need to match the current constructor, so the argument becomes `inheritance: RegisterTagInheritance.Inherit`. The Rlid19 equivalent passes the same setting by position, after a null second argument.

I keep the named form instead of switching to positional arguments. That way the call does not depend on the order of the optional parameters, and it makes clear which setting is meant. I still need to check whether First meant something different from Inherit, for example stopping at the first component. If it did, then moving to Inherit changes which registers under TestGenerator report the tag, and that should be a deliberate choice. Other callers that use the old parameter name or enum members probably need the same update. A test should build the Rlid17 AxisCommands and check that TestGenerator and its child registers resolve the AxisCommands.TestSignalGenerator tag, matching the Rlid19 result.